When a fiscal XML is backed up, the path to the month folder, to the NFe, NFCe, SAT or Compra subfolder and to the file itself is built with hard-coded Windows backslashes. Off Windows the backup does not land at the nested path where it belongs, which breaks running it, and its tests, on other systems. The file should land in the proper nested folder on any OS.

Right now the handler starts from the company's backup folder. It appends @"\" plus DataArquivo formatted as MM-yyyy, then appends @"\Compra" for EEmissaoXml.Terceiros, or @"\NFe", @"\NFCe" or @"\SAT" depending on characters 20–21 of ChaveAcesso. At the end it opens a StreamWriter on $"{path}\\{ChaveAcesso}.xml". On Linux a backslash is an ordinary character, so "root\03-2024" is a single oddly named entry and not a nested folder. Directory.Exists and CreateDirectory still work on that name, so nothing fails. The file just ends up in the wrong place. A test that reads root/03-2024/NFe/<key>.xml cannot find it.

My fix is to build every step with Path.Combine: the month, each subfolder, and the final file name. I'd rather not replace "\" with Path.DirectorySeparatorChar, because Path.Combine also copes with a base path that may already end in a separator. The branching stays as it is. Unknown models still write straight into the month folder, and writing with false still overwrites. The test should point the company's PastaBackupXml at a temp directory. It should insert an NFe, an NFCe and a Terceiros XML, and read each one back from 03-2024/NFe, NFCe and Compra to check the contents match.